The FileIO classes put a stray @ in front of ordinary identifiers such as Environment and file_name, as if marking verbatim strings. It misleads readers about how paths are handled. Please clean it up everywhere without changing how folders or files resolve.

This class creates the EasyMode presets folder under the Personal folder and writes file_name inside it. Both calls prefix identifiers with @, as in @Environment.GetFolderPath(...) and @file_name. In C# that is the verbatim-identifier form, which only matters for names that clash with keywords. Neither of these does, so the @ compiles to exactly the same thing. It still reads like a verbatim string prefix, and it suggests file_name gets some special escaping when it does not. The sibling FileIO classes have the same habit: the Presets, Daypart, TestLogger, ErrorLogs, Defaults and base-folder writers, plus the ReadFileInPath readers. I'll fix them all so the convention doesn't survive in one place and get copied back.

The @ on the literal folder paths such as @"\Veltafen-3 Controller\Presets\EasyMode" has to stay. Those really are verbatim strings, and the backslashes depend on it. Behaviour should not change at all. A test only needs to confirm that the resolved folder and the file name passed through are unchanged.